The job report screen gives wrong totals. Boundary area and perimeter show only the value from the last vehicle session of the job, when they should be the sum over all of them. Opening the same report screen again, for example going back and returning, adds the new run on top of the totals and percentages from the earlier run, so the numbers grow each time. The first session's average speed also skips the 500 limit that the other sessions get. Every run should show the same correct totals for the job.

When the screen receives its input, it sets `identidadeTrabalho` and zeroes `countRendimento`. It does not touch `IndicadoresPulverizacao`, `IndicadoresVeiculo` or the three percentage strings. The indicator methods add each session's values onto those objects, and they only take a value as-is when the running total is still null. So on a reused screen the totals from the earlier run are not null, and the new sessions pile on top of them. `GerarPorcentagem` also leaves the texts as they were when no time is recorded, so old percentages can remain. The fix is to make new indicator objects and clear the three strings next to the `countRendimento` reset. Fresh objects bring the null-first-value logic back into play. Clearing each property by hand would be easy to get wrong when a field is added later.

The boundary fields are a separate bug. In their else branch, `AreaContorno` and `PerimetroContorno` assign the session's value rather than adding it, so the last session wins. I'll change them to `+=`, as the other totals do. For `VelocidadeMedia`, the first non-null value is copied directly, and the comment says this skips the 500 limit. I'll apply the same test when the first value is taken: if it is `>= 500`, use 0. By that comment, the later sessions already get this treatment in the else branch. The null case passes through unchanged, because a null compared with 500 is false. Averaging over sessions likely happens elsewhere with the rendimento count, and it probably needs a look to confirm the 0 behaves the same way there. The `GerarPorcentagem` comment needs updating to say the texts stay empty.

The report test should give both vehicle sessions boundary values, 4 and 6 for area and 900 and 1100 for perimeter, and expect 10 and 2000. It should then go back, push the same presentation model again for the same job, and check that all totals, speeds and percentages are exactly what they were on the first run.